The sweep test for the access configuration tree right-clicks every node and presses each menu item, but it only opens each dialog and closes it again. Nothing is ever saved, added or deleted through the tree, so faults in those paths go unnoticed. Deleting a node can break the tree, and saving an edited access point stores a wrong schedule. The test should do what an operator does: edit and rename objects, add a function key, and delete every object. Each result should be checked in the data and in the tree. When something fails, the report should be complete enough to act on.

Today the SweepLoader starts a 50 ms timer for every view it loads, and the timer closes the dialog as soon as it is visible. The sweep skips anything containing "Delete" and the Left caption. After each press it prints to the console, and at the end it calls Assert.Empty on the failures. Recorded exceptions keep only the first stack line. So every edit dialog gets cancelled, and the save code is never run. Delete is never pressed, so the tree's deletion path is never exercised either. I want the test to drive these paths for real.

To do that, the loader needs a way to act on the next dialog before it closes. I'll give it an Act callback that takes the dialog and returns false while the dialog isn't ready yet, meaning its fields are not filled in. The timer keeps calling it until it returns true. After more than 20 ticks it gives up and closes the dialog anyway, so a dialog that never shows the expected text can't hang the run. After acting, it clears Act and closes the dialog only if it is still visible, because pressing OK usually closes it already. I prefer this over reaching into each dialog type separately. A generic "find the editor whose text is the node's name, append ' 2', press OK or btnOK" covers every edit dialog. The name comes from the node caption after " - ". Display lines are excluded, because their text is their own and not the object's name. After the press, the node must show the new name, which proves the save path and the tree refresh together.

The add-function-key dialog can't be found by its name text, so that case gets its own Act. It fills txtName and iCBXFunctionKey and presses btnOK, run from the controller's function-key folder. I then check that the proxy service returns the stored key with the chosen code, and that the folder lists it as "ID - name".

Deletion runs last, over the paths in reverse so the deepest nodes go first. Each delete must leave no error, and the node must be gone. The fixture keeps the main board and the device under the controller, and the tree does not delete those. So the network and the controller are refused, and for those two nodes only I tolerate messages mentioning "linked" and don't require them to vanish. Two more menu items need care. Open is left out, because AccessConfigurationTreeCommandsTests already opens each node's screen. Remote commands answer that they are "not available", and that is the program's expected answer, not a failure, so ShowError routes it into Loaded.

Deleting a node also exposes a real fault in the tree view. DeleteNode hands the focus to a sibling, and that sibling's node presenter may be the very one still deleting. The tree view should focus the parent first. Saving an access point also forces ScheduleID to 0 when no schedule is chosen. It should store null.

For reporting, I'll drop the console output and put the joined failures into the assert message. Recorded exceptions should keep their whole stack trace. I also want the test to assert that more than 60 items were pressed, so a menu that quietly stops showing items fails the sweep instead of passing it empty. The unused device variable goes away.